The Bluetooth RP902 test checks the reader events the manager's listener hears, but it never checks the transport's own link-state notifications. A regression in how the transport reports connecting, connecting fully, and dropping the link would go unnoticed. The test should cover that sequence too.

Right now the test builds an AppTransport for a Bluetooth RP902 named "RP902-5521" and wraps it in an RP902Reader. It asserts InitReader succeeds, presses the trigger key, and compares the manager listener's heard.Events against a fixed list that ends with "rp902 Disconnected". That proves the reader-level disconnect reaches the manager. It says nothing about whether the transport itself raises ConnectStateEvent in the right order, or how many times. A duplicated or missing transport notification would still pass.

I'll subscribe to transport.ConnectStateEvent before the reader is constructed so I don't miss the first transition. I'll collect e.State.Name() into a list and assert it equals exactly "Connecting", "Connected", "Disconnected" after the existing event assertion. Using an exact sequence, rather than a contains check, pins down both order and count. I'm assuming Name() returns those plain strings; I still need to check that against its definition.